The availability check in the Realtime Register API client keeps the request path in a local called `by`. That name says nothing about what the value is. I want the value named for what it holds so readers can follow the call. Behaviour must not change.

In the availability check, the path comes from `RealtimeRegisterPaths.Check(domain.Name)` with the `RenewPrice` flag added by `WithFlag`. It goes into a local named `by`, and that local is passed as the path argument of the `RealtimeRegisterCall` for `CheckAvailability`, along with `HttpMethod.Get`, a null body and `NotFoundIsAbsence: false`. The name `by` is unclear and suggests some other meaning. I'm renaming it to `path` and updating its one use in the call constructor. Nothing else in the method changes, and both comments, about renewPrice and about 404 handling, stay as they are.

This is part of a wider cleanup. In the DNS operations, the `!` null-forgiving operators on `zone.Value` and `zone.Name` are being dropped, probably because the zone type now shows the compiler those values are non-null. That part still needs a look. The rename has no effect on runtime, so no new test is needed, though the existing check tests should keep passing.